When the limit view is opened for a test that has more than one limit standard, only the first standard keeps the limits for all its channels. Later standards lose limits they need. Every standard should keep the limits that belong to its channels.

In both limit-setup branches, the code builds strKeys, which lists the keys still needed. It then loops over _iteOwner.Limits.Standards and walks each standard's Limits backwards to remove unnecessary keys. The removal step probably also consumes or edits strKeys as keys are matched. That means the first standard leaves strKeys reduced, and the next standard is checked against a shortened list. Limits that are still valid then get treated as unnecessary and removed, or fail to be recognised. The cause is state carried over between standards.

My fix is to snapshot the full key list in strRequiredKeys before the loop and reset strKeys from it at the start of each standard. Rebuilding the keys inside the loop would duplicate the construction logic, so I prefer the snapshot. The same change goes into both branches, the one using intIndex and the one using intIndex3. A test should give the tests (510 and 520) a second standard with one limit removed, open the limit grid, and check that the standard ends up with its original limit count again.